The certificate screen shows some labels that do not follow the app's language. This covers the plan item's balance and remaining days, adding a certificate and paying for it, the histories, the notifications and the TrustedSIC sign info. All of these should switch with the chosen language, as the signing dialog's labels already do.

This helper builds the app's localized resources by calling Register with one resource key for each string. The list already covers the signing dialog, with keys such as CancelSigningAndHide and CancelSigningAndQuit. A label on the certificate screen can only follow the current language once its key is registered here. Keys like Balance, RemainingDays, Package, RowsPerPage, the notification group names and the TrustedSIC sign-info fields are probably still missing, so those labels either stay in one language or show nothing. The simplest fix is to register them next to the existing ones, grouped under a comment that names the screen, instead of hardcoding text in the views.

I still need to check that each key has an entry in every resource file and that the views use exactly these names. While I'm in this area, the wallet icon handler should run the guarded NavigatePlanAndBillingV2Command and mark the press handled, so the item does not run it a second time. The preview handlers that swallow every mouse press in the certificate dialog and in GPAPaymentUControl should go, because they stop those buttons from working. A test should switch languages and check that every registered certificate-screen label resolves in each one.